Several small bugs in the Grasshopper connector need fixing. Attribute names that contain braces go through a pointless format call, which can throw. Adding a needed attribute to a feature that already has that key throws a duplicate-key error. Some error messages are thrown away, and the texture error output leaves out the general error. After the conversion rule editor is shown successfully, the method reports failure. An empty server grid still builds faces. Each case should behave correctly and report errors clearly.

I'm working through one file and fixing a group of small faults. In the loop over namePropertyExprList, each name is passed through string.Format(name) with no arguments. That does nothing useful and throws if a name contains braces, so I pass the name straight through. In AddNeededAttributesToFeatures, when no matching attribute is found, the code calls AttributesAsDict.Add(propertyNameExpr, string.Empty). That throws if the key is already in the dictionary, for example when the same feature goes through twice. I add a ContainsKey guard instead of switching to the indexer, because an overwrite could clear a value that is already set. The texture handling gathers tempError but never adds generalError to textureHandlingError, so I add it. In the catch that creates task result features, one fallthrough path returns false with no error message, so I set one that includes the exception message. After the conversion rule editor is shown and the session ends cleanly, control falls through into the next try block. I return true there instead.

In the grid code, ServerGridFacesCount is (NrOfRows - 1) * NrOfColumns. When GridPointRefList is empty this count can be wrong or negative. The loop over it then indexes into points that do not exist, so I make it zero when there are no points. Tests should cover these cases: a repeated attribute name, a name with braces, the editor path returning true, and an empty grid producing no faces.